The triangle mesh generator is hard to follow because its locals have meaningless names like num, num2 and num3. A reader has to work out by hand that one is the number of faces, one is where a face's vertices start, and one is the slot a vertex is written to. The same kind of opaque naming makes several other components harder to read. I want these locals to have names that say what they hold, with no change at all to the generated mesh, so the code is easier to review and safer to change later.

The triangle's update code sets the vertex count to 6 when `_dualSided` is true and 3 otherwise. It then computes a face count of 2 or 1, and rewrites the submesh indices only when `submesh.Count` differs from that count, which in practice means when DualSided toggles. After that it loops over faces. For each face it computes `i * 3` as the first slot, and for each of the three vertices it writes position, color, optional normal (negated for the back face), optional tangent and four UV channels into slot `j + i * 3`. All three of those values are held in locals called `num`, `num2` and `num3`. Nearby comments already explain the meaning, for example that the back-face copy of Vertex2 sits at slot 5. With these names, though, the code itself tells the reader nothing, and a wrong `num2` where `num3` was meant would be easy to miss.

The fix is purely a matter of naming. `num` becomes `faceCount`, `num2` becomes `faceStart`, and `num3` becomes `vertexIndex`. I considered going further, for example by pulling the per-vertex writes into a helper or folding the `(!_dualSided) ? 1 : 2` loop bound into `faceCount`. That would mix a behavior-neutral cleanup with structural edits and make review harder, so I keep the loop bound and control flow exactly as they are. The block that writes Vertex0–Vertex2 positions again after the inner loop, and once more inside `!AutoNormals`, also stays as it is in this pass. That repetition deserves its own look, separate from a rename.

The only real risk is a name collision or a missed use. Before renaming, I need to check that `faceCount`, `faceStart` and `vertexIndex` do not shadow a field, property or other local in the method or class. I also need to catch every use, including inside the `GetRawUVs(k)` indexer and the normal expression with its ternary. If any old name survives, the build will fail, which is the easy case. A subtler risk is swapping `faceStart` and `vertexIndex` in one assignment. That would still compile, so I go through each write carefully.

The same treatment applies elsewhere in the codebase, in code that uses `num`, `flag`, `nullable`, `list2` and similar names. Examples are `deviceIndex` in the audio stream subscription, `count` and `reversed` in the time-based int driver, `value` in the input summing node, and the atlas lists in the text rendering code. Each of those is also meant to be a rename only. They need the same checks for shadowing and for every use, and their existing comments should be updated where they refer to an old name.

A test should show that output is identical before and after. A single-sided triangle should give 3 vertices and 1 face. A dual-sided one should give 6 vertices and 2 faces, with slots 3–5 copying vertices 0–2 and, when AutoNormals is off, carrying negated normals. Toggling DualSided should rewrite the indices, and updating again without a toggle should leave `topologyChanged` false. Positions, colors, tangents and all four UV channels should land in the expected slots.